The final-basket tests answer the ogre's facts by reading the game's internal target number. They never check that the player could actually see the fact on the screen, so a battle that shows the wrong digits, or none at all, would still pass. Each answer should come from what is shown on the ogre's belly. The repeat-basket test also stops once Dungeon4 loads from its second mini-boss room. It should go on to play that room: the card there should ask one of the two missed facts, and answering it should end the card and wake the room's ogre.

At the moment FinalBattle steps frames until finalMode reaches 5. Whenever a fact is in progress, input is in mode 0 and nothing is answered yet, it records currentFinalTimesee and types AnswerInput_script.targetNumber, adding 1 for the timesees listed in wrong. That answer comes from game state, not from anything drawn on screen, so the test can't catch digits that are missing or wrong. The shared Fresh helpers now offer Shown, which reads digit-strip offsets from the screen command's renderers, along with the OgreBelly and Card name sets. I'll use Shown(OgreBelly) as the base answer and keep the +1 for wrong timesees, so the list of timesees asked and the wrong-answer behaviour both stay as they are.

I'm making FinalBattle internal rather than private static. That lets other test classes drive the final ogre the same way without copying the loop. The comment should also say that the fact is read off the belly.

For the repeat splash test, the checks today end once Dungeon4 is loaded, the mini-boss marker is 2 and the checkpoint is 5. I'll extend it to play the room. Scratch enters KeyWrapper and then Trigger_RoomB, then throws every bundle, using the room-to-door naming "Mdoor" + 2*room + "_c_" so that the doors of the second mini-boss room are the ones targeted. Then I read the product off the card. The two missed timesees were wrong against the timeser, and an earlier assertion in this test pins those two products. So the card product should be one of 6 or 14, and asserting that checks that the repeat basket really asks a missed fact.

After typing the answer I wait 130 frames. Then I assert that the battle card is no longer active and that OgreAI_Dungeon_script.ogreWrapper is active. The frame count is a guess at how long the card takes to clear, and it may need tuning.

One thing to watch is that Shown asserts each digit renderer is on the screen, so a hidden belly fails loudly instead of silently producing 0. Fresh.Type now uses the number-pad keys. Typing in the final battle depends on that and needs no extra change here.